Loading Gerber or Excellon output whose last line has no line end makes the reader hang instead of finishing. Exporters often write files like this, so the board or drill data should load normally, and the import should end cleanly at end of file.

The reader skips to the end of a line or to the next pin record with small loops. Each loop calls getnextgerber, reads getgerber, and keeps going until it sees 10 or mode_newpin. If the file's final line has no line end, neither value ever appears, so the loop never ends. Since 255 is probably the end-of-data sentinel getgerber returns once the reader runs past the data, the simplest fix is to also stop each skip loop when the value is 255. I do this in all four places: the two do-while loops waiting on mode_newpin, the infinite while that continues until mode_newpin, and the loop waiting on 10. This is better than padding the buffer with a line end, because every skip point then stops at end of data on its own.

After these loops the code still calls getnextgerber once or twice more. I need to check that advancing past 255 stays harmless. I also need to check that the outer code notices 255 and stops. The test should write a Gerber file ending in a G04 comment with no line end and a drill file ending in ";end" with no line end. It should then show that the aperture, line, flash and hole are all still read and that loading finishes.